In MathCheck3, the arithmetic checks for bill items, measure items, day-work, provisional materials and employer-supplied materials keep the computed and the declared amounts in two locals named m and n. Those names say nothing about which value is which. That is risky because InsertError_MathError takes both values in a fixed order and also takes their difference. The row-filter lookup helper has the same problem: it saves the caller's filter in a variable called strb. The names should say what each value holds, so the argument order can be checked by eye. Behaviour must not change.

MathCheck3 runs up to six similar blocks. Each block builds a SQL query, gets back a DataView, and loops over the rows. For each row it reads two decimals. The first, m, is the computed amount: either the UnitPriceMultQuantity column or, for the first measure-item block, fl times Quantity. The second, n, is the amount the bidder declared: ZongHeTotalPrice, je, zhhj or hj. IsPriceError(m, n) decides whether the row is wrong. If it is, InsertError_MathError receives n, then m, then m - n. This is the error-prone part. The declared value goes first, the computed value second, and the difference is computed minus declared. With single-letter names, nothing in the call tells a reader whether n, m was meant or is a slip.

The fix is to rename the locals so the meaning sits at every use. I'll call the computed amount calTotalPrice and the declared amount totalPrice. The error call then reads totalPrice, calTotalPrice, and the difference reads calTotalPrice - totalPrice. I can check that against what InsertError_MathError expects without counting argument positions. I could pull the six loop bodies into a shared helper that takes column names. But the blocks differ too much: the fl × Quantity case, which columns go into the trailing arguments, the type code ("1", "2", "3", "18", "19", "20"), and the message prefix. A helper would need so many parameters that it would hide more than it shows. It would also stop this from being a pure rename, and I want this change to be obviously behaviour-neutral.

The same applies to the small lookup method further down in the file. It saves dv.RowFilter into strb, applies the caller's RowFilter, reads dv[0][Field] if there are any rows, and then restores the saved filter. The comment already explains that the saved filter is put back. Naming the variable savedFilter makes the code match the comment. I'll leave the existing gap alone: if an exception is thrown between setting and restoring, the filter is not restored. That is a separate concern and outside this rename.

Edge cases need care only in the sense of not disturbing them. Both locals are declared once, at the top of the method, initialised to 0, and reused across all blocks. The rename keeps that, so any block that is skipped because its config flag is off still leaves the values untouched. Every occurrence must change together: the assignment, the IsPriceError call, the argument pair, and the subtraction. Missing one would still compile only if an old name survived, and since the old declarations go away, the compiler will catch any leftover m or n. I still need to make sure I don't swap the pair by accident. Every block must keep the order declared amount, computed amount, and computed minus declared.

Nothing outside these two methods needs to change. The variables are local, and the signatures of MathCheck3, InsertError_MathError and the lookup helper stay the same. Derived classes that override MathCheck3 are not affected by local names.

For tests, the behaviour to pin down is the pattern of error records. Take a row whose declared total differs from unit price × quantity, and check that InsertError_MathError receives the declared total first, the computed total second, and computed minus declared as the difference, with the correct type code. Take a matching row and check that it produces no record. Run the lookup helper against a view that already has a filter, and check that the filter is the same afterwards and that an unmatched filter returns null.